On the data-quality overview, once any indicator is hidden through Add/Remove, the grid rows no longer line up with the indicators they show. Selecting a row, pressing Edit, or using Move Up and Move Down then acts on a different indicator from the one on screen, or swaps with a hidden one so nothing seems to move. Every action on a row should work on the indicator shown in that row. Moving an indicator up or down should place it past its visible neighbour, whichever indicators are hidden.

Today the selection handler, the edit handler and both move buttons turn a grid row into a list index by subtracting one for the header row. The old comment in the selection handler already says this is only right while every indicator is shown. Indicators whose Criteria.Show is false get no grid row, so after the first hidden one every later row points at an entry before the one displayed, one place earlier for each hidden indicator above it. Edit then opens the wrong indicator, and the CanEdit/HasRatings check runs against the wrong entry. Move Up calls Qualities.Reverse(i - 1, 2) and Move Down calls Reverse(i, 2). Both swap fixed list neighbours, so they can trade places with a hidden entry and nothing visible changes.

The fix is one helper that walks m_Project.Overview.Qualities, counts only the shown entries, and returns the list index of the one at the given grid row, or -1 when no shown indicator sits there. All four call sites use it, so they agree on the mapping. I keep the grid row and the list index as separate values. Much of the muddle comes from reusing i as both.

For moving, I could keep Reverse and just give it the mapped index. But the neighbour in the list can be hidden, and the user expects to pass the indicator they can see. So I look up j, the index of the shown row above or below, and swap the entries at i and j directly. Hidden entries in between stay where they are. The row to redraw with is then plain grid arithmetic: row - 1 going up and row + 1 going down. The old code got these numbers from the list index.

Edge cases: at the top, row - 1 is the header row 0. The helper never matches 0, so j is -1. Past the last shown row it also gives -1. Indexing the list with -1 throws, and the existing catch turns that into a quiet return, which matches how an out-of-range swap was ignored before. The selection handler keeps its p < 0 early return, and that now also covers a row with no indicator. The edit handler indexes straight away with no such check. It is worth a look whether RowSel can ever be the header there.

The test should build a project and hide one indicator (AgeOutlier) through the Add/Remove dialog. It then selects the grid row where the next indicator now shows and presses Edit. It checks that the edit form's label names that next indicator, after first asserting it is editable and has ratings. The test's dialog responder probably also needs to close plain message boxes, since they may appear during that flow. A follow-up test for moving past a hidden indicator would be worth having too.